After a new club's first pack closes, the main screen should show the tutorial's layout (its progress text such as "0 / 2"), and a tutorial win should bring the tutorial's hands. In the test scene the main screen's tutorial panel is not set up with the other menu sections, so those checks cannot find it. It needs to be reachable like the rest.

MenuScene already runs GameObject.Find over a fixed set of paths before the camera is fetched. These are the shop sections, squad filter text, squad list, trophy panel and tournaments panel. The loop discards the results, so the call is probably made only for its side effect: it makes each object known while it can still be found. Objects that the game hides or shows later would otherwise be missed. The tutorial panel under GameCanvas/ScreenScroller/MainScreen is not in that set. The updated rules test now reads Tutorial-ProgressText from the main screen, and it expects MainScreen/TutorialHand-Pack to be active after a tutorial win. Both probably depend on that panel being found.

The smallest fix follows the existing pattern: add the panel's full path to the same array, not a separate lookup elsewhere. I still need to check that the path matches the scene's hierarchy exactly, since a wrong name fails without an error. The test to watch is the first-pack test, which reads "0 / 2", finds no AchievementsButton, and then shows the tutorial hand after a win.